The camera script is hard to read and maintain. Its locals have meaningless names such as num, str, str2, str3, component and vector. It has casts that add nothing, and it zeroes Vector2 fields through a Vector3. This makes it slow to see what the intro clip lookup, the shake threshold or the finish-animation easing actually do. I want this code, and the same kind of code in the gacha canvas controller, rewritten so the intent is obvious from the names. The camera's runtime behaviour must stay exactly the same.

Today GameCamera works, but the code reads poorly. In Start and in the reset that re-enables the main camera, a local Vector2 is declared and initialised from Vector3.zero. It is then copied into dragPosition and dtDrag, so a reader has to notice the implicit Vector3-to-Vector2 conversion to see that both fields just end up at zero. The screen factors divide 800f and 600f by Screen.width and Screen.height with explicit float casts. The diagonal factor casts the int sum of squares to float before Mathf.Sqrt. StartIntro builds the state name from three throwaway string locals, str, str2 and str3. It then plays that state on an Animator called component and scans the runtime controller's clips for a clip with the same name to get its length.

None of this is a bug. The problem is that the names hide the meaning. num in OnShake is really the candidate shake scale being compared against shakingScale. num in the finish animation is a normalised progress value run through a smoothstep curve before the Vector3.Lerp. My aim is to rename these after what they hold and to remove indirection that only obscures. Every expression should keep computing the same value.

For the zeroing, I assign Vector2.zero directly to both fields instead of keeping a shared temporary. This is clearer than keeping the conversion, and the result is identical. For the screen factors, dividing a float literal by an int already promotes the int to float, so the casts can go. Mathf.Sqrt takes a float, so the int sum is converted implicitly, just as the cast did before. The squaring itself is still int arithmetic in both forms, so nothing changes there. In StartIntro I draw the random index into animIndex, build stateNameToPlay with a single concatenation and keep the Animator as cameraAnimator. Random.Range(0, 3) is still called exactly once per intro, so the random sequence is unaffected. In the finish-intro path the Animator is used once, so I chain GetComponent and Play("Idle") directly.

Edge cases to watch. If no clip matches the state name, result must still stay 0f. The loop must still break on the first match. The clamp of currentTime to finishAnimationTime before computing progress must stay in front of the division. In OnShake the condition and the assignments to shakingDuration and shakingScale stay as they are. Only the local's name changes. I deliberately avoid reusing the renamed local for the assignment, to keep this purely a naming change.

The same cleanup is needed in GachaCanvasController. There, Camera main is really the camera found under a Canvas, so it becomes canvasCamera. The particle transforms get names matching the ChestParticles and BackParticles children they look up. The star box Renderer lookup, and the TouchInput subscribe and unsubscribe in Start and the tap handler, collapse into chained calls. The event wiring with += and -= on OnTapEndEvent must keep the same delegate, so that unsubscribing still removes the handler.

A test should pin down that behaviour is unchanged. screenFactor and diagonalFactor should match for a few resolutions. dragPosition and dtDrag should be zero after Start and after the reset. StartIntro should return the length of the clip named "CutsceneCameraIntro" plus the god name plus an index in 0–2, or 0 when no clip matches. The finish animation should follow the same eased position for given times. In the gacha controller, tapping should still trigger ChestOpen exactly once.